Opening attached files for a selected record fails or misbehaves once record IDs grow past the 16-bit integer range, so the file check must handle large IDs. Also, in the "Sprzedaż" program mode, confirming the order-history dialog should not write a history entry to the order note.

The file-opening handler converts the value from wybraneID("0") with Convert.ToInt16 before checking that it is greater than zero. Any ID above 32767 makes that conversion throw an overflow, which the surrounding try probably catches, so the files window for that record never opens. Switching to Convert.ToInt64 covers every realistic ID. I prefer it to Int32 because the ID's database type needs a look, and 64 bits costs nothing here. Zero and a non-numeric value behave as they did before.

In the order-history handler, an OK result from ZlecenieHistoria currently always prepends the entry to textHistoriaZleceniasg and updates zl_notatka in zenvodor_wyp_SerZlecenia. In the "Sprzedaż" mode that write is unwanted. The simplest change is to also require Properties.Settings.Default.programWybrany != "Sprzedaż" in that condition. The dialog still shows, and the connection is still opened. Tests should pin down two things: an ID above 32767 opens the files window, and OK in Sprzedaż mode leaves both the note and the text box unchanged.